This service still has a method that builds today's wave print statistics: wave count, order and waybill counts, and how many of each are printed. It only works if the shared SQL text can take a HAVING clause appended to its end, and its isRefresh argument does nothing. We want the service to stop offering this statistic, without breaking the other summary methods it still provides.

GetOrderPrintStatistics starts from GetDayInfo. It sets a window from 00:00:00 to 23:59:59 of the current day and loads the PrintStatistic statement through DBSql.GetSqlByDB on a new scmwmsContext it creates itself. It then appends a HAVING clause on W.CREATED_DATE, building the date literals by string concatenation. It runs the result as WavePrintQueryDTO rows and sums ORDER_COUNT, PRINT_ORDER_COUNT, WAYBILL_COUNT and PRINT_WAYBILL_COUNT, with the row count taken as WaveQty. Its own comment says it breaks unless the stored statement ends where HAVING is valid, and isRefresh is never read. I am removing the method outright rather than fixing the SQL assembly or moving it onto the injected context. This is part of a wider tidy-up of wave-related service code, and keeping a fragile query alive would only keep its problems alive.

The method stays removed, so every reference to it has to go too. That probably includes an interface declaration and whatever controller or caller uses it, and I still need to search for them. GetDayInfo is private and stays. I must check that it still has a caller in this file, so it does not become dead code. SqlBusType.PrintStatistic and WavePrintQueryDTO may also lose their last user, which needs a look. The main check is that the solution builds, and that the summary method just above still returns the same result as before.